Several link methods have names that say the opposite of what they do, and that makes the transfer logic hard to follow and easy to misuse. The method documented as "turns the entity around on the link" is named as if it moved something in from the entry queue. The handler for an entity reaching the end of the link reads like an admission check. The two admission checks use "accept traveler" and "accept packet" wording that matches nothing else. I want these names to say what each method does, with every caller and comment kept in step, and with no change in behaviour.

Today the link exposes four members whose names fight their bodies. CanAcceptTraveler(entity) works out a requested direction from whether the entity's current node is StartNode() and answers whether the entity could enter. CanAcceptPacket(LinkAvailability) forwards to the existing three-argument CanEnter with the item's associated object, its direction and false. EnterFromQueue(entity) has a summary saying it turns the entity around and puts it back on the link. AcceptTraveler(entity) runs when a leading edge (EdgeType == 0) reaches the end, and it ignores repeated arrivals from entities waiting on a redirect event. A reader who sees "EnterFromQueue" next to the queue-advancing loop will assume the wrong flow.

The cause is plain naming drift. The real vocabulary of the class is already "CanEnter", so I am aligning with it. The single-entity check becomes a one-argument CanEnter overload. The queued-item check becomes CanEnterFromQueue, since it is the one used while scanning the entry queue. The turnaround method becomes TurnAround, and the end-of-link handler becomes HandleReachedEnd. I considered folding the queued check straight into calls to the three-argument CanEnter at each site. That would scatter the unpacking of direction and associated object across the queue loops, so a named wrapper reads better. I also keep the summaries as they are, because they already describe the behaviour correctly.

One detail to check is overload resolution. The new CanEnter(TravelingEntity) sits beside CanEnter(entity, direction, bool). The two take different numbers of arguments, so no call becomes ambiguous, and the wrapper's internal call still binds to the three-argument form.

The comments must move with the names. The note about the blocking-state cell currently names ExitLinkTransfer and EnterFromQueue as the places that set it back to 1, so it should name TurnAround instead. The redirect comment says AcceptTraveler ignores a recorded entity between scheduling the event and ContinueOnLink clearing the record, and it should name HandleReachedEnd. Outside this file, the selection-criteria code in the Localization namespace returns link.CanAcceptTraveler(entity) after a branch that returns CanReverseOnTailLink(), and the step code in Steps2 calls link.CanAcceptTraveler(entity) inside the ridden-entity and turnaround-method ternary. Both switch to link.CanEnter(entity). I still need to search the project for any other callers of these public methods, and for any string-based references such as reflection, event wiring by name or trace text, because the compiler will not catch those.

The behaviour must stay byte-for-byte the same. In the queue scan, the first loop still stops at the first ridden entity and selects it only if it can enter. The second loop still takes the first candidate that can enter. The stillBlocked computation keeps its exact condition, choosing CanReverseOnTailLink for ridden entities whose turnaround method is not ExitAndReenter and the link's entry check for everything else. The leading-edge branch still records headEntry before handing the entity to the end handler and returning.

A test should hold the existing semantics in place rather than the names. Three cases matter. With a ridden entity at the front of the queue that cannot enter, no node is picked by the ridden pass. After turning an entity around, the blocking-state cell holds 1. A second end arrival for an entity already in the redirected set is ignored. A test that compiles against the new names across both dependent namespaces is the main guard against a missed caller.